When a fade-in is requested on the UI fade overlay while an earlier fade-out is still running, the old fade-out keeps going and hides the overlay right under the new fade-in. A fade-in should always win over any unfinished fade-out, so the screen actually fades in.

Today the fade-out method starts the fadeOut coroutine with GameProperties.Instance.fadedelay, or 1 when there is no GameProperties instance, and it keeps no handle to it. The fade-in method re-enables the Image, activates the gameObject and starts its own fade. The earlier fadeOut coroutine is still alive, though, and it will probably finish by hiding the overlay, which undoes the fade-in. Nothing records that a fade-out is pending, so the fade-in has no way to cancel it.

I'll keep the Coroutine returned by StartCoroutine in a field, assigned in both branches of the fade-out. In the fade-in I'll call StopCoroutine on it when it is not null, and only after gameObject.SetActive(true). I could call StopAllCoroutines instead, but that might kill other coroutines on this component. A test should start a fade-out, start a fade-in before the fade-out ends, and check that the overlay ends up visible.